Game mode settings changed from the console (for example `gms World_OrePerVoxel 3`, `gms World_InfiniteOre true` or a smelter speed multiplier) are saved, but nothing in the running game picks them up. Digging still yields one ore per voxel, voxels still disappear, and smelters keep their old speed. Other console problems: `add` on a data core is capped at its stack size, and the language command never tells Steam the custom language code. The give-all and core commands should also use handmade items where they exist. Changed settings need to take effect immediately so they can be tested in play.

Right now `ApplyChangesToGameModeSettings` only calls `PlayerPrefs.Save()`, and its doc comment says plainly that nothing pushes the values to machines, resources, a shop or a simulation. So `gms` edits persist but have no effect in the running session. Voxel digging hard-codes `amount = 1` in GameData, the dig action always removes the voxel from `GameData.voxelTypes`, and the smelter multiplier is never touched. I'll keep the save as the first step and then call two static pushes on `GameModeSetting`. One applies machine values by walking the settings and setting `BlastSmelterInstance.smelterSpeedMultiplier`. The other sets static `GameData.orePerVoxel` and `GameData.infiniteOre`. The save has to come first so each consumer reads the updated overrides. Having the dig code query the settings object every time would also work, but a pair of statics keeps the hot path simple. The dig code then uses `orePerVoxel` as the quantity and, with infinite ore on, keeps the voxel unless its resource is the null info.

The language command currently assigns `_customLanguageCodes[locale]` to `LanguageSetting` and then overwrites it with `locale` on the next line, so the custom code does nothing. What it is meant for is the platform side. I'll send it through `SteamPlatform.SetLanguage`, which sets Steam rich presence, and keep the `LanguageSetting = locale` assignment and the refresh hack as they are.

For `add`, `TryAddResourceOrQuantity` obeys stack limits, so a core with `maxItemStack` 1 can't be added in bulk. Refined resources live in a hidden slot. The inventory wrapper will expose a check for that (currently just `isRefinedResource`) and an `AddResource` that, when asked, finds or creates the slot by id and adds the full count, reporting zero left over. The give-all path calls it without the flag, so it still goes through `TryAddResourceOrQuantity` as before. Only `add` passes the hidden-slot check result.

The give-all, give-cores and `takecores` loops walk `AllContainedSOs` by index. I want each to prefer the entry in `_handmadeItemsIndexTable` at the same index, falling back to the SO when that slot is null. That table starts at length zero, so reading `handmadeIndexTable[i]` straight away would throw. Each loop therefore calls `GameData.instance.PopulateAllResourceInfoDictionary()` first. That rebuilds the id dictionary and resizes the table to `AllContainedSOs.Count`, which keeps the index in range and lets new slots default to null. `TryGetResource` will reuse the same helper for its lazy rebuild, so the two paths can't drift apart. The filters after the lookup stay the same. I still need to check what fills the handmade table, since right now probably nothing does and every lookup falls back.

Edge cases: `ApplyModeToResources` casts the float setting to `ushort`, and infinite ore is true for any nonzero value. A null-type voxel must still be removed even with infinite ore on, or digging empty cells would never clear them. `AddResource` on the hidden path writes the struct slot back into the list after changing quantity and fires `OnAddedResource`, matching the normal path.

The test should run `gms World_OrePerVoxel 3; gms World_InfiniteOre true; gms Machines_Smelter1SpeedMultiplier 2` on a host and dig the same iron cell twice. It should assert 6 iron (which proves both multiplier and persistence) and a smelter multiplier of 2. Then `add Rules_Core 5` on a refined core with `maxItemStack` 1 should leave 5 in the inventory. Since the new values are statics, the cleanup must reset the settings to default, remove the test core and voxel, and set `orePerVoxel` back to 1 and `infiniteOre` to false. The existing console test teardown should reset them too, so no state leaks between tests.